Several local names across the Picture Park / Cymevex plugin code are misspelled or read badly. Examples are picturePartAsset in the metadata synchronizer, asset_id in the update scheduled job, contentFoler, a lowercase assetid parameter, and a list of members called property. These names make the code harder to read and search, and some of them describe the wrong thing. The names should be spelled correctly and follow normal C# camelCase conventions. Behaviour must stay exactly the same: this is a readability cleanup only.

In PictureParkMetadataSynchronizer the local that holds the result of _contentClient.GetContentAsync(asset.ContentId) is called picturePartAsset. "Part" is a typo for "Park". The value is also a content selection fetched from the client, not an asset. That matters here because the same method also works with a separate pictureParkAsset, the one whose first ContentSelections entry gets the new Metadata and whose Audit.ModificationDate is overwritten. With the current name, the two are easy to confuse. I'll rename it to pictureParkContent so the contrast is obvious.

The rename has to cover every use of the variable. That means the declaration, the assignment inside the try that catches only ApiException, and the null check on ?.Metadata. It also means the copy of Metadata onto the content selection and of Audit.ModificationDate onto pictureParkAsset, and the GetPropertyValue call in the per-property loop. The logic stays as it is: null handling, exception scope and the JsonSerializer.Serialize call all stay.

The same pass fixes the other names. asset_id becomes assetId in CymevexUpdateScheduledJob, contentFoler becomes contentFolder, and the assetid parameter of ConstructExternalIdentifier becomes assetId, with its doc comment updated to match. The members list in GetPropertyAttributes also gets renamed. Renaming a parameter could break callers that pass it by named argument, so that is worth checking, though the extension is internal. No new tests are needed because behaviour is unchanged. The existing synchronizer and scheduled-job tests should pass untouched, and a build confirms nothing was missed.